The motorcycle controller is hard to read in a few places. One local flag in the ground check is named as if it meant "on the ground", but it is true when the vehicle is airborne, which invites inverted-logic mistakes. A couple of expressions also carry needless parentheses or full namespace qualification. Clean these up without changing any behaviour, in step with similar naming tidy-ups elsewhere in the project.

In the ground-detection block, a bool called isGroundRaycast starts true and is set to false whenever any GroundDetect in groundDetect reports onGround. So it actually means "no contact", and an empty array leaves it true, so the vehicle counts as always in the air. Then isGround is set to its negation, and the same flag gates the inAir and onAirTime branch. The name says the opposite of its meaning, and the comment above it has to explain that. I'll rename it to isAirborne and cut the comment down to the semantics, keeping the empty-array note because that edge case still holds. I won't flip the flag's polarity to match the old name, because that would mean inverting every use and risks a logic slip.

While here, I'll drop the redundant parentheses around rearWheels[0] in the friction setup, and the UnityEngine.Application qualification and extra parentheses in the Tutorial level check. The unqualified Application is already used on the next line, so it resolves the same way. None of this changes behaviour. A check should confirm that isGround, inAir and onAirTime respond identically with all, some and no detectors grounded, including an empty groundDetect.